On the continue screen, the pay-with-coins option is always offered, even when the player has fewer coins than the resurrection price. Pressing it then deducts the price anyway and can push the balance negative. The option should appear only when the player can afford it.

Right now `OnPayCoinsPressed` subtracts `ressurectionPrice` from `Game.coins` and calls `OnPayCompleted` without checking the balance. The comment there even says so. `RearrangeButtons` is an empty method, so nothing ever hides `payCoinsButton`. A player short on coins can still buy the continue. I could add a guard inside the press handler, but then the button would stay visible and do nothing, which is confusing. I'd rather give `RearrangeButtons` its obvious job: set `payCoinsButton` active only when `Game.coins >= ressurectionPrice`. Then the handler can rely on that, and I'll update its comment to say so.

The boundary matters. An exact balance equal to the price must still show the button, so the comparison has to be `>=`. I still need to confirm that `RearrangeButtons` actually runs each time the menu is shown, probably from `Show`, so the check uses the current balance. A test should cover three cases: the button is hidden below the price, visible at exactly the price, and paying leaves the balance non-negative.